The order tests depend on whatever the option flags happen to be when a test starts, so results can change with which tests ran earlier. Seeding should leave the options in a known state with buy prices visible. The order listing test's name should also say what it actually verifies.

The Seed routine in OrderTests logs in, clears and fills the tables, and sets the FrmInput_CmbCusSel registry value. It never reloads the global option flags. Those globals, OPT_BUYPRICEHIDE among them, probably keep whatever an earlier test or class left behind. The new consignment tests call Option_Check in their own seed after clearing "options", so test order could now decide whether the order forms hide buy prices. To make each order test start from a known point, I call Option_Check right after seeding and then set OPT_BUYPRICEHIDE to False explicitly. I force that flag rather than trust whatever default Option_Check derives, because the order forms' price columns probably depend on it and the tests need buy prices shown.

The order listing test checks states and amounts, not the period and customer filter its name suggests. I rename it to OrderListsTheOrdersWithStatesAndAmounts so its name states what it asserts. Any other test that reads option globals probably needs the same reset, and that still needs a look.